The web splice plate design factors the negative live load moment with the minimum live load factor (MinFactorLL). The positive case uses the maximum factor (MaxFactorLL). As a result, the negative-flexure live load effect is too small. This makes the splice design less conservative, and the report equations show the wrong factor. The negative live load moment should use the maximum live load factor, and the reported equation should show that factor.

Right now the negative live load block computes m_MomentFactoredLLNeg as Eta times MinFactorLL times MomentLLNeg and stores it in fld.VertBendNeg. The report line "Factored negative LL moment" prints MinFactorLL as well. A comment even calls out this asymmetry with the positive case, but nothing justifies it. Live load is a transient load that is always applied at its maximum strength factor. The min/max choice is for permanent loads, where it depends on sign. So the negative moment should be factored the same way as the positive one.

I'll change both the calculation and the reported factor to MaxFactorLL, so the report matches the number used, and I'll drop the comment. I can't fix this in one place only. The same MinFactorLL pattern appears in the flange splice plate code and in the web splice flange-stress terms. Some flange methods also test composite behaviour with the positive combination in negative flexure. All of these need to change together, or the plates get inconsistent forces. A test should check that VertBendNeg equals Eta × MaxFactorLL × MomentLLNeg whenever the two factors differ, and that the reference text shows the max factor.